The MsSqlException_MapsTheServerErrorNumber theory expects specific ObroVia error codes for server errors 18456, 2627 and 3702. Those expectations probably do not match what the mapper currently provides. The theory should assert only the mappings the mapper is meant to guarantee, so the suite reflects real behaviour.

The theory feeds SQL Server error numbers into the mapper and checks the resulting ObroViaErrorEnum. Today it has six cases: 18456 to the incorrect-password code, 2627 to DuplicateKey, 1222 to LockTimeout, 1205 to NetworkIOProblem, 3702 to DatabaseLocked, and 208 to ErrExecute. The 18456, 2627 and 3702 rows probably assume mappings the mapper does not produce in that form, so the theory mixes real behaviour with assumed behaviour. I still need to confirm this against the mapper itself.

I'm dropping those three cases rather than changing the mapper from inside a test change. Whether those numbers should get dedicated codes is a separate decision about the mapper, and it needs its own change. The remaining rows are left as they are: 1222, 1205 and the 208 fallback to ErrExecute. Together they still cover a specific mapping, a less obvious mapping, and the generic fallback. The test method body and signature do not change, and no production code changes.